Console and terminal messages are built through a scattered set of near-duplicate message helpers: several ways to fetch a word or sentence, and more than one display call for the same kind of output. Callers in this file and others mix them, so the same kind of message is assembled and shown inconsistently, and every extra variant has to be kept in step. Callers should use one lookup per kind of text and one display path, while the messages, targets and colours users see stay the same.

In this file, two branches show a message through MSG.AffRaw, while the rest of the file, and the neighbouring files, use MSG.AffMultiple with the same arguments: the text, a 0 target and an MSGcolor. Several string arrays also seed slots with MSG.GetColorTag(""). Other files do the same with their own variants. GetTemplate, GetInfoText, GetSentenceTemplate and the GetSentence_Skid* helpers stand in for GetSentence. GetPrefix, GetErrorText and GetWordLine stand in for GetWord. GetWindowTitleShort stands in for GetWindowTitleName, and AffOnUsedOS and AffNotice are used for current-OS output. I want every call site to use the main helper, which leaves a much smaller MSG surface to maintain.

I am keeping the existing call shapes and only swapping the helper name, rather than restructuring how these messages are built. The string arrays have quirks that I am leaving alone. In the post-306 block, parts[0] is assigned and then immediately overwritten. In the else branch after line 337, the seeded parts[1] is replaced by "hermitageSearch". In the red-message block, parts[1] and parts[2] are each assigned twice. The comments say only the last value reaches the message, so in practice only parts[8] in the blue branch actually carries the looked-up value. I still need to confirm that GetWord("") returns the same thing GetColorTag("") did for an empty key, and that AffMultiple with target 0 behaves like AffRaw did. If AffRaw skipped some formatting or routing, the visible output could shift.

The remaining work is to update every caller of the retired helpers across the project, then decide whether to delete those helpers from MSG or keep them as forwarding shims for now. A test should build each of these messages and check that the concatenated text, the colour and the target match what the old calls produced. It should cover the empty-key lookup in particular, and the two branches that moved off AffRaw.